Two problems need fixing. When an XML or Excel/CSV document is sent from a path on disk, the whole path, directories included, goes to the upload instead of just the file's name. Also, `CalcolaSconto` throws when the current UI culture is neutral or invariant, because such a culture has no region. In that case it should return 0, the same as for invalid discount text.

The path overloads of `InviaXml` and `InviaExcelCsv` open a `FileStream` and pass `file` unchanged, as the name argument, to the stream overloads. That name probably becomes the uploaded document's file name, so a local path such as a folder and drive would leak into it. The stream overloads expect a bare name, so the path overloads should pass `Path.GetFileName(file)`, while the stream itself still opens from the full path. The `using` block and the `catch`, which only sees failures to open the file, stay as they are.

`CalcolaSconto` builds a `RegionInfo` from the UI culture's LCID to get the currency symbol. For the invariant or a neutral culture, that constructor throws `ArgumentException`, and the exception escapes to the caller. I catch only `ArgumentException` around that constructor and return 0m. I could fall back to a fixed symbol or to `CurrentCulture`, but that would quietly change which texts count as amounts. Returning 0 matches the method's documented result for invalid input. A test should set `CurrentUICulture` to `InvariantCulture`, call `CalcolaSconto(100m, "10%")`, assert 0, and restore the culture in a `finally`. The sending tests should probably also check that the uploaded name carries no directory.